The options screen reached from the title does not keep what the player sets: there is no mapping from each option row to its slot in the system save. An option changed on the title, such as message speed, should still be in effect after the game restarts.

Right now sys_sav_tbl is only declared, never given values, so it is null. Any code that looks up an option row's sys_save position either fails or has nothing to read. That is probably why an option can't be shown or stored correctly. The mapping is fixed: each row either has a sys_save index or has no stored value at all. So I'll initialise the array inline with 21 entries and use -1 for rows that have nothing stored. Filling it at load time from data would add a step for no gain. I still need to check that the option screen skips -1 entries instead of indexing with them, and that its row count matches the table length.

A test should drive the title's options button and step message speed from 瞬間 to おそい. It should leave, restart on the same save directory, and check that sys_save[6] reads 0 and the screen still shows おそい. A second test should check that the difficulty row shows －－－ on the title and that taking it leaves sys_save[25] unchanged.